The analytical report with date-interval filtering misbehaves. The indicator column that the interval applies to is found by matching a column's Name against "IndicatorsGroup", but the indicator columns belong to that group rather than carrying that name. The lookup can fail and throw. The method also takes the list view model, while report services now work with the report view model. The report should apply the interval to the selected indicator.

Today BuildAnalyticalQueryIQNew takes a ListViewModel<AnalyticalReportParam>. The report services are moving to ReportViewModel<TParam>: FillDataTable, GetGroupValueAsync and PrepareQuery in TaskReportService now take ReportViewModel<TaskReportParam>. So this signature changes to ReportViewModel<AnalyticalReportParam>, and every caller has to pass that type. I still need to check that those callers exist and that the new view model exposes Param and TableData.TableState.VisibleColumns the same way. The interval branch picks the first visible column whose Name equals "IndicatorsGroup" and passes its Id to GetIndicatorQueryByName. The comment says this throws when no such column exists. "IndicatorsGroup" is a group label, so the match belongs on GroupName, not on Name.

I'll switch the predicate to GroupName and keep the null-forgiving access. The precondition is unchanged: an interval filter without any indicator column still throws. If several indicator columns are visible, FirstOrDefault takes the first one in visible order, which is probably acceptable. A test should build visible columns where one column has GroupName "IndicatorsGroup" and a different Name. It should then assert that this column's Id reaches GetIndicatorQueryByName and the interval filter is applied.